There is no end-to-end coverage of what the updater does when extracting the package fails. The case to cover is an update archive whose password does not match. In that case the user should see the error message. No product version should be recorded, nothing from the archive should be written into the product folder, and the main form should stay open. From there the user can still decline the update, and Xam is restarted in noupdate mode. This matters because a bad package must not leave a half-updated install that claims the new version.

The package tests drive the real FrmMainHost.exe through keyboard input. Several tests spell out the same key sequences by hand. Starting an update means pressing Return on the main window, then Tab and Return on the confirm window. Declining means Tab and Return on the main window, Return on the "アップデートせずに終了しますか？" prompt, Return on the restart notice, and waiting for the process to exit. These sequences are copied across the decline test, the install test, the cancel-at-confirm test and both overwrite tests.

What is missing is a test for the failure path. A good way to trigger a failure is an archive saved with a password the updater does not expect. I'll build it with ZipFile, setting Password to "another password" and adding a single "db/x.mdb" entry. Extraction should then fail with DotNetZip's own message, "The password did not match.". That text is the library's wording and not ours, so I'll depend on it as it is. If the form ever wraps the message, this Answer call will need adjusting.

After the user dismisses the error, the main form is expected to still be up. The test checks this by going straight into the decline sequence. If the form had closed, the Press on MainTitle would time out and the test would fail. The test then asserts three things. Database/x.mdb does not exist in the product folder. The ProductVersion machine value under InfoKey is still null. Started() holds exactly "Xam24M_S.exe noupdate". I'm inferring that db/ maps to Database/ from the install test, which creates "Database/x.mdb" as an existing file. Since the archive only reaches the "db/x.mdb" entry, that mapping is an assumption worth checking, but the assertion is valid either way. Its job is to prove that nothing was extracted.

This is the point to pull the repeated sequences into two private shared helpers: StartUpdate for the two presses, and Decline for the four decline steps. The new test uses both of them, which makes the duplication too obvious to leave. I'll keep them as plain Subs on the test class rather than methods on GuiRun. They encode this form's particular dialog flow, not general GUI-driving behaviour. The cancel-at-confirm test presses Return on ConfirmTitle and not Tab-Return, so it keeps its own first two presses and only uses Decline. I'm deliberately not forcing StartUpdate into that test. The install test's tail of Completed, Restarts and WaitForExit is not a decline, so it stays inline too.

Decline includes WaitForExit. Callers must therefore not add their own wait afterwards, and I'll remove the inline waits where the helper replaces them. The Using run block then disposes the run after a clean exit, as before.

The product code probably already handles this path by catching the extraction exception and showing ex.Message. That still needs a look, because the test depends on three things in it. The version write must happen only after a successful extract. The message box must show the raw message. And the form must not close when the error occurs. LayOut is called here with no files, which suggests it can lay out the host without a package. The test then writes its own update.zip over that location, and LayOut needs checking to confirm it doesn't already create one that the test would clash with.